In the battle-show code, the state-machine property `__u__1` and its getter and setter refer to `YieldAwaitable.Awaiter` without qualification. That name is probably ambiguous or resolves to the wrong type. The awaiter field should be typed as UniTask's `Cysharp.Threading.Tasks.YieldAwaitable.Awaiter` so the file compiles and the bytes are read correctly.

Today the `__u__1` property reads and writes its value by pointer. It adds the IL2CPP field offset from `NativeFieldInfoPtr___u__1` to the object pointer and reinterprets those bytes as a `YieldAwaitable.Awaiter`. The short name probably either clashes with another `YieldAwaitable` reachable from `GameCore.HotUpdate.Battle.Show`, or binds to a type whose layout is not the UniTask awaiter. The native field is the UniTask one. A mismatch here either breaks the build or silently misreads the struct.

I could add a using alias. Fully qualifying `Cysharp.Threading.Tasks.YieldAwaitable.Awaiter` at the property type and both pointer casts is more local, and it matches how the `BattleMain` files qualify `StartEvent`. Those files now point at `global::GameCore.HotUpdate.StartEvent`, which suggests that type moved namespaces in the same reorganisation. I still need to check the remaining unshown files for other unqualified `YieldAwaitable` uses. A test should pin that the get and set round-trip of `__u__1` keeps the value intact.